The game job tests repeat the same screen or prefs text once for every substring they check. That makes each test long and hard to scan, and it hides what a given screen is meant to show. Checks on one capture should be grouped so that each screen's expected contents read as a single statement, with the same failure messages per missing piece. The scattered `prefs.Contains(...) || ...` checks should also report something useful when they fail. Nothing about what is asserted should change, only how it is expressed, so the suite stays exactly as strict.

Right now a test like the first one in `GameJobsPlay` runs a long job script through `Jobs.Run`, gets back an array of captured outputs, and then asserts on particular indices. Most of those assertions are pairs or triples of `Assert.Contains` against the same string, for example `o[5]`, `o[15]`, `o[17]` and `o[21]`. The Job11 test has three on `o[9]` and another set on `game`. The Job10 test checks `end` for the "Level Complete" title and the open chest in two separate statements split apart by a star count check. Prefs are put in a local variable just to check two keys in them. The meaning ("this screen shows these things") gets lost in the repetition.

I want a small helper in the shared `Jobs` class that takes the text and a params array of parts and calls `Assert.Contains` for each one in turn. Keeping `Assert.Contains` inside the loop matters. A failure still names the exact missing substring and prints the text, just as it does now, and it stops at the first miss in order. I could write a single combined assertion such as `Assert.All` or a boolean over all the parts. But `Assert.True` with a boolean gives a useless message, and `Assert.All` wraps failures in a different format. A plain loop keeps diagnostics identical, so it is the better choice.

For the chara/tool check, the present `Assert.True(prefs.Contains("ToolCount_") || ...)` gives only "expected true" on failure. `Assert.Matches` with `ToolCount_|chara_store_(Rice|Doobu|Salary)` expresses the same alternation. Because `Matches` searches rather than anchoring, it behaves like the `||` of substring checks. None of those substrings hold regex metacharacters; the `_` is a literal character. On failure it reports the pattern and the text.

Some care is needed on ordering. Merging the chest assertion into the title check for `end` moves it ahead of the star count check. That only changes which failure is reported first, not what passes. In the Job10 block, the `PlayUnlockAnimation` check on `o[2 * n + 11]` moves above the checks on `o[2 * n + 12]` so the grouped call reads in screen order. The `DoesNotContain` checks stay as they are, since the helper covers only presence. Lines using `Jobs.Line` with `Assert.EndsWith` also stay, because they check position, not containment. Checks on strings built with `Split`, like `paused` and `game`, keep their variables, since those are reused for other assertions.

The same pattern appears in the other job test classes. Boot output in the map tests, the reward pages and prefs in `GameJobsMore`, and the analytics errors all repeat the same multi-`Contains` shape, so I'll apply the helper there too. That way the convention is uniform across the suite. While touching `Jobs`, I'll fold the `Tile` helper into `Solve`. `Solve` is probably its only caller. It also currently computes the width from unfiltered rows while `Tile` filters empty lines, so one shared set of filtered `rows` removes that inconsistency.

There's no new behaviour to test. The verification is that every rewritten test still passes against the current game, and that each one checks exactly the same substrings it did before. It is worth deliberately breaking one expected string in a grouped call once. That confirms the failure message still names the missing part rather than a generic boolean.